In the exported calculation CSV, every repeat row shows the same set-point values. The action and reset values of the first repeat get copied into every circle, even when a later repeat has no data. Each repeat's row should show its own action and reset values, and stay blank when that repeat has none.

The set-point loop runs i from 0 up to pointCount - 1 and fills sbr_circles[i]. Inside it, the code picks actionPoint and resetPoint with a Where on SwStatus alone, then takes FirstOrDefault. The filter never uses i, so every iteration finds the same first Action and first Reset points in pointList.ResultPoints. As a result, all circle rows get identical values. A repeat with no recorded points should produce empty fields, but it also gets a copy of repeat 0. I'll add RepeatIndex == i to both predicates so each circle takes its own points. The existing null checks already turn a missing point into string.Empty, so that case needs no extra handling. I'm assuming RepeatIndex is zero-based and lines up with the loop index, which I still need to confirm where the points are built.

The point-deviation section that follows may have the same repeat-blind lookup, so I'll check it as well. For the test, the sample data has a second circle with no points. Its row should come out as "2,,,,", while the row for circle 1 keeps the values it has today. That pins down the per-repeat selection.